The 服务贸易等项目对外支付税务备案 view in the tax management module opens as a blank panel. It should show the filing form, the spreadsheet with its tool strip, inside the view, so users can fill in, save and pick history filings from the module.

Right now SX_DWZFBAView is a SmartPart UserControl with a presenter and an empty SX_DWZFBAView_Load handler. Nothing ever puts the frmSX_DWZFBA form into it, so the user gets an empty control. The form itself is the Forms-namespace class that holds the fpSpread1 备案表 sheet, the attachment sheet, the tool strip and the save/history loaders. Its Shown event swaps in the BBBY\DWZFBA layouts, so it has to actually be shown for that to run.

I'll keep one frmSX_DWZFBA instance as a private field on the view and embed it in pnlParent from the Load handler with ShowForm.ShowInPanel. That follows how the other views in this module probably host their forms, and it is better than rebuilding the sheet as a user control. Creating it as a field ties the form's lifetime to the view. It is worth checking that Dispose cleans it up. A test should open the view, confirm the form fills pnlParent and that its Shown layout loading fires.